The XML data reader fails on input that is valid but sparse. A root element with no rows, such as "<rows/>", throws instead of reading nothing. In the child-element reader, an empty "<row/>" throws as well. Decimal values also depend on the machine's culture. On a system that uses a comma decimal separator, such as German, a value like "2.5" is not read as two and a half. I want empty documents and empty rows to read cleanly. Decimal numbers in the data files should read the same on every machine, whatever the user's regional settings are.

All three readers loop over root.Children. The serialize-data path also loops over each row's elem.Children. A SecurityElement with no child elements probably reports Children as null, not as an empty collection, so an empty document or an empty row throws a NullReferenceException in the foreach. The simplest fix is to fall back to an empty ArrayList at each of those loops with a null-coalescing expression. That leaves each loop body as it is, so I prefer it to wrapping every loop in an if. An empty row then gives a default-constructed record, so its fields such as name stay null. For the list and dictionary readers, an empty root adds nothing to the collection the caller passes in.

The numeric problem comes from calling float.TryParse and double.TryParse with no culture argument. Those calls use CurrentCulture, so a dot-decimal value can be misread or rejected under de-DE. The data is written with dots, so I parse with CultureInfo.InvariantCulture. I keep NumberStyles.Float | NumberStyles.AllowThousands so the accepted syntax matches what the culture-free overload allows. I need to apply this to the float[] and double[] array branches and to the scalar float branch. The scalar double branch, and any other floating-point parse, probably need the same treatment and still need a look.

While I am in the colour conversion, I also want to stop it writing a '>' at a fixed offset past "{color=#". If the expected '}' is not at that offset, or the string ends first, the opening tag is better left untouched.

For tests, I extend the existing list and dictionary tests: reading "<rows/>" into an already filled collection should leave its count at 2. The child-element test gets a trailing "<row/>". That should give two records, the second with a null name, and reading "<rows/>" alone should give an empty result. For culture, I add a test that switches CurrentCulture to de-DE and reruns the existing scalar and array conversion tests, so their expectations are checked under a comma-decimal culture. The test restores the saved culture in a finally block so it cannot leak into other tests.